When the scene bootstrap builds the GameCenter object in code, its head icon sprites are never assigned, so anything that shows player avatars finds nothing to display. The bootstrapped GameCenter should come up with the three head sprites already in place.

Right now the Scenes setup creates a "GameCenter" GameObject, keeps it inactive, sizes its RectTransform to the screen, and adds GameCenter and HttpManage before activating it. Since GameCenter is added in code and not from a prefab or scene with inspector values, its headIcon field is probably left empty. Code that indexes into it would then see nulls or fail.

I'll keep the result of AddComponent, give headIcon a new three-element Sprite array, and fill it by loading "Head/head_1" through "Head/head_3" from Resources. The file names start at 1 while the array starts at 0, so I use i + 1. I do this before SetActive(true) so that GameCenter's Awake/OnEnable already sees the icons. A missing resource would quietly leave null in that slot. A test should check that all three slots are non-null once setup finishes. I still need to confirm that the sprites exist under Resources/Head with exactly those names and that headIcon is a public Sprite[].